Clean up stale using directives in the Studio controls editors, starting with the AuthItem editor. Several imported namespaces are no longer referenced. They add noise and create false dependencies that get in the way of reorganizing or removing those namespaces later. Build behavior must stay the same.

The AuthItem editor file in VALRELIO.Studio.Controls.Editor.BizForm.AuthItem imports VALRELIO.Studio.Common.Metadata, VALRELIO.Studio.Metadata.Services and VALRELIO.Studio.Editor.PropertiesEditor.Descriptors. Nothing in the file appears to use a type from them. The same pattern shows up across many editor and tool-window files, with leftover imports of Extensibility, Metadata.Editor, Common.UI and similar namespaces. The cleanup belongs in one sweep so the project's real dependency picture becomes visible.

I am only dropping the unused directives, not touching any code. The risk is that a type or extension method resolves only through one of these imports. Extension methods are the easy one to miss, because removing the namespace hides them without any type name pointing to it. The compiler is the test here: the solution has to build with no new errors, and nothing should be resolved through an alias or fully qualified name in place of the import. Other files in the sweep need the same check.